The lay-egg speed-up path in AccelerateTipsUI carries needless noise: an explicit float cast in the energy calculation and a round trip through ToString and long.Parse just to test whether the remaining grow time is above zero. Part of a wider tidy-up, this should read plainly without changing behaviour.

In the LayingProgress case, the energy is computed by casting egg_grow_time to float, dividing by AccelerateManager's manual_add_energy_total_value, rounding, and doubling. Then egg_now_grow_time is formatted as a string and parsed back as a long before being compared with zero. The parse adds nothing to the comparison and would probably throw if the value ever printed with a decimal point. I compare egg_now_grow_time with zero directly instead. MainUI has the same energy expression without the doubling, so I tidy it the same way there.

Dropping the float cast is only behaviour-neutral if the division is already floating point. I believe manual_add_energy_total_value is a float, but I still need to check its declaration. If it is an integer, the cast has to stay, or the division silently truncates. A test should pin the energy value for a grow time that does not divide evenly, and should check that RefreshLayProgress runs only while the remaining time is above zero, not at zero.